The challenge-over popup and the consolation-prize popup each carry the same Okay button wiring: it closes the popup and returns to the world map. This end-of-run behaviour should live in one place, so the two screens cannot drift apart when it changes.

Today PopupChallengeOver derives from NGUIPopup and declares its own buttonOkay. In Awake it sets ClickCallback to call Remove() and then Game.UI.ShowPanel(UIManager.Panels.WorldMap). PopupConsolationPrize holds a word-for-word copy of that. I am moving the field and the Awake override into a shared base between NGUIPopup and both popups. I prefer this to a static helper each popup would still have to call. Each popup keeps only its own widgets and SetValue, and the Okay behaviour is defined once. The same cleanup is happening for the HUD use buttons and the item-found banner, so this follows a pattern already in the codebase.

The main risk is serialization. buttonOkay keeps its exact name and type, so Unity should keep the existing prefab reference when the field moves to the base class. The popup prefabs still need a look to confirm the button is still assigned. Each popup should also keep calling base.Awake() through the chain. A test should check that tapping Okay on either popup removes it and shows the world map.